The generated tutorial does not actually teach anything except jumping. Every lesson step is a plain straight piece, so the turn lesson has no corner, the slide lesson has no bar to duck under, the wall-run lesson has no wall or gap, and the vase lesson has no vase. Only the jump step gets a hand-placed bar. Each lesson should be a real piece of the kind it names, built the same way as the matching obstacle in normal play. That way a player who ignores the prompt meets the hazard the prompt warns about, and the tutorial can be tested properly.

Right now the lesson loop calls Piece<TutorialSegment> for every entry in lessons, sets lessonType and SpawningWeight, and adds geometry in only one case. For Jump it attaches a Hazard<Obstacle> named "LessonJumpObstacle" with the same centre and size as the normal JumpObstacle blocker. So the TurnLeft step is a Straight segment with no pivot or exits. The Slide, RightWallRun and FatVaseObstacle steps are empty floors. The tutorial test shows the result: running without input ends in NoJumpToDeath, because the jump bar is the first thing that can kill the player.

The real obstacle builders already make exactly what each lesson needs. Turn builds the pivot and the exits. Blocker places the bar and sets mainActionForDeathAnimation. WallRun builds the split floor, the right wall and the run-on trigger. Vase builds the breakable vase with its animation. Their only limit is that they hard-code the component, either ObstacleSegment or Segment, and return Segment. Copying their bodies into the tutorial code would duplicate a lot of geometry that would then drift. Instead I'll make Blocker, Vase, WallRun and Turn generic over T : Segment and pass T through to Piece<T>. The lesson can then ask for TutorialSegment, and the category code asks for ObstacleSegment, or Segment for turns, explicitly. Normal play keeps exactly the component types it had. Trip and Gap have no lesson, so they stay as they are. Turn sets turnDirection from the type; that field lives on Segment, so it still compiles when T is a subclass.

In the lesson loop I'll map the types. TurnLeft builds a LeftTurn, Slide and Jump build the matching Blocker, RightWallRun builds WallRun, FatVaseObstacle builds Vase, and anything else falls back to the plain straight Piece as before. I set lessonType and SpawningWeight after construction, the same as now. The lesson pieces use "Lesson" as their category prefix, so the jump hazard still comes out as "LessonJumpObstacle". The piece names for these built lessons no longer carry category.Name, though; only the fallback keeps the old naming. The turn lesson's segment type becomes LeftTurn rather than Straight, and the spawning logic probably needs a look to confirm it handles a turn piece inside the tutorial's OtherSegments.

A wall-run lesson and the gap obstacle both leave a real hole in the floor. I'm adding a FillGap component on a trigger box just under each hole: z 11 with depth 10 for the 6 to 16 opening in WallRun, and Length / 2 with depth 4 for Gap. This is probably what the game's own scripts expect to find when they close a gap, for instance for a tutorial player who missed the move. I still need to check exactly how FillGap uses that box.

The tutorial test must change along with this. Its helper can no longer look up one named jump object. It should walk every TutorialSegment and work out the player's position in that segment's local frame. When the player is inside the approach window and running, it issues the lesson's move: swipe down for Slide, up for Jump, right for RightWallRun, tap for the vase. The wall-run window starts earlier than the others. The helper should also swipe left whenever turn input is allowed. The unattended run should now end in NoSlideToDeath, and only the turn and slide messages should be collected before it.

A test should pin down that the turn lesson can be passed with a swipe and that ignoring the slide lesson kills the player by sliding. It should also check that the full tutorial can be completed when every lesson's move is made. Beyond that, normal obstacle categories should produce the same component types as before.